The form-answer creation screen sends the answer and its linked task or measurement category record to the server with the system code hard-coded as "M". Other parts of the app that talk to the same sync service have this literal too. If the system code for this build ever differs, these calls would tag data with the wrong system. The system code should come from the single app-wide setting, so that every call identifies the system the same way and the value is defined in one place.

Right now the save flow in this view model calls SyncServiceAPI.SendFormAnswerPost with the user, the literal "M", the context's IdAplicativo and the answer. It replaces FormResposta with the server's reply, which supplies the answerId the category record links to. Depending on which lookup is filled, it then calls either SendFormCategoriaTarefaPost with the project, company and task ids or SendFormCategoriaMedicaoPost with the period contract's classification and period. Both of those also pass the literal "M". The system identity is baked into three call sites here, and the same literal appears in the inspection filter, the resend of completed inspections and the sync after creation.

The fix is to pass App.CodSistema wherever "M" is used. I could add a local constant in this class, but that would just move the duplication around. The other call sites are being changed to the same App-level value, so using App.CodSistema keeps one source of truth. I leave the third argument alone here because it already comes from SOLRITRAApplication.contexto.IdAplicativo rather than a literal. The other files are also replacing their literal 1000 with App.APP_ID_MINHAQUALIDADE, but that is their concern. App.CodSistema presumably holds "M" for this app, and I should confirm that before relying on it, so that the behaviour doesn't change silently.

Nothing else in the flow changes. The answer must still be sent first so the category post has an answerId, and only one category record is sent. A test should check that all three posts receive the system code equal to App.CodSistema. It should also check that when that value is "M" the request parameters are identical to what is sent today, for both the task path and the measurement path.